In the documents mini-game, a picked-up paper does not reliably draw on top of the other papers while it is dragged. When several papers are dropped in quick succession, the game can complete, and the folder sound can play, more than once. Both should happen exactly as intended.

`SelectDocument` calls `SetSiblingIndex(-1)` and relies on -1 meaning "last". That is probably not how the engine treats a negative index, so the dragged paper can stay under its siblings. `SetAsLastSibling` states the intent directly and needs no index arithmetic. I keep the comment but reword it so it no longer claims anything about -1.

`SettingDocument` increments `currentCount` before the grab animation, so fast drops all count. After the yield, though, every coroutine still running reads the shared counter. Once it reaches `successCount`, each of them sees `>=` as true, and each calls `miniGame.CompleteGame()` and plays `folderClip`. I capture the value right after the increment in a local `placedCount` and compare it with `==`. Only the coroutine whose drop reached the target completes the game. Drops beyond the target do nothing extra.

The counter still updates early, so the display behaviour does not change. A test should drop more than `successCount` papers rapidly and check that `CompleteGame` runs exactly once. It should also check that a selected document ends up as the last sibling.